Several methods in the Shipyard class use vague local and parameter names: `i` for a slot index, `flag`, `str` and `num`. Other methods in the same class already call the slot index `slot`, so the class is inconsistent and harder to read. I want the slot-access methods, the server save routine, the main/support setters and the ship counter to use names that say what the values mean. Behaviour must not change at all: same events, same logging text, same server calls. This matters because unclear names slow down review.

The class indexes `m_slotDatas` by a slot number everywhere, but the parameter name varies. `SetSlotCanSell` and `GetMainShipData` already take `slot`. `GetMods`, `SetSlotMask`, `SaveShipOnServer`, `SetSlotMain` and `SetSlotSupport` call it `i`. Inside those methods the locals are just as vague. `flag` holds whether the main or support data differs from what is stored. `str` is the JSON serialization of the slot data that gets logged and uploaded. `num` in `GetActualShipsCount` counts slots whose `main` is non-empty. Nothing is broken. The names simply hide intent.

I'll rename the index parameter to `slot` in those five methods so it matches the existing ones. I'll rename `flag` to `changed`, since it gates sending `ShipBuiltEvent` only when the value differs. `str` becomes `json` and `num` becomes `count`. I won't extract the duplicated compare-assign-send logic in `SetSlotMain`/`SetSlotSupport` into a helper. That would change structure, and this task is purely about naming. For the same reason I'm leaving `SaveShipToBulk(int i, int rating)` alone for now, because its body is empty and touching it adds noise. I may revisit it separately.

Since these are parameter and local renames in C#, callers using positional arguments are unaffected. I should still search the project for any call that passes these arguments by name, such as `i:`, because that would stop compiling. That is probably rare, but it needs a look. The log message stays exactly "SlotData: " plus the JSON. `UploadShip` still receives the same JSON, slot index and `battleReady` value, in the same order. The `changed` comparison still uses `!=`, and the assignment still happens unconditionally before the check, so event timing is identical.

A build is the main check. Beyond that, existing behaviour tests should still pass. One test should confirm that `SetSlotMain` and `SetSlotSupport` send `ShipBuiltEvent` only when the new data differs. Another should confirm that `GetActualShipsCount` counts only slots with a non-empty `main`.